The slider control's range properties are misspelled as "Minimuum" and "Maximuum". Anyone setting a slider's bounds has to type the typo. Rename them to Minimum and Maximum so the API reads correctly, and keep every caller working with the same ranges.

The slider class exposes setter properties named Minimuum and Maximuum. The settings page uses them to bound notifyIntervalSlider to 1..60 and notifyWaitTimeSlider to 0..30, and it does this while SuppressChanged is true. I am renaming the properties on the control to Minimum and Maximum. That breaks every caller that still uses the old names, so each one has to move in the same step. On this page that means both sliders. The values and their order stay exactly as they are, including the wait time's zero lower bound, and so does the suppression around loading the stored value.

I am not keeping the misspelled names as forwarding aliases. That would leave two ways to set the same bound, and the typo would stay in the public surface. Other pages or XAML that set these properties probably exist and still need a search, because a missed caller fails to compile. A test should check that setting Minimum and Maximum still bounds the slider as before, and that loading the stored value does not trigger a save.